When a renderer has an empty material slot, or a material has no shader, the collected list of materials and the list of their shader names end up with different lengths. Entries then pair a material with the wrong shader name. The two collections should always stay matched one-to-one, including when no skybox is set.

Today each loop, whether over mesh renderers, skinned mesh renderers or the two material arrays, appends the material to shaders first and then reads ss.shader.name into shaderNames, all inside a try. If ss is null, or its shader is null, the name lookup throws after the material has already gone in. The catch swallows the error, so shaders gains an entry that shaderNames never gets. The skybox block behaves the same way when RenderSettings.skybox is null. Every later index lookup across the two collections is then shifted, and I expect the consumer treats them as parallel lists.

The simplest fix is to read the name first and append the material only after that succeeds. A throw then leaves both collections untouched. I could add explicit null checks instead, but the try/catch already exists to skip bad entries, so reordering stays consistent with it and changes nothing for valid materials. I apply the same swap at all five sites. A test should use a renderer with a null material slot, a material whose shader is missing, and a null skybox, then assert that shaders and shaderNames have equal counts and that each index pairs correctly.